There is no test covering what happens when the positions screen is closed. The app's teardown clears the view's BindingContext, and nothing confirms that this works on the positions list view without throwing. I want a regression test proving that tearing down the positions screen clears its context cleanly, so closing it cannot crash the app.

Closing a screen goes through AppCommon.UIUtil.DisposeView, which clears the view's BindingContext. On PositionListView that probably sets off property-change handlers and unbinding logic that could throw when the context goes null. Current tests in this class check things like the margin tap command setting vm.Commodity to Sinyou, but nothing checks teardown. I'll add a test that builds a PositionListView with a real PositionListViewModel, calls DisposeView, and asserts BindingContext is null. If nothing throws and the context is cleared, the close path holds.

The view model constructor needs its services in place, so inside a ViewTestScope I'll register the same things other tests use. That means NoReplyServer, FirstStartSettings for ISettingMgr, a ForeignSettingMgr over no files, and a completed Task of a CoachMarkMgr for ICoachMarkMgr. The exact set the constructor needs still deserves a look. I'm calling the real DisposeView instead of setting BindingContext to null by hand, so the test follows whatever the app actually does on close. The test only needs to pin down two things: no exception, and a null context afterwards.